The data grid code in ChartFX.WinForms is hard to read and maintain. Its GridIndex helper and the grid control use single-letter member names: i, e, g and h for fields, b() and c() for methods, and a second c() on the grid itself. Anyone reading the keyboard, mouse, scroll or layout code has to keep looking up what each letter means. The wanted outcome is descriptive names for these members everywhere they are used, with no change to grid behaviour, scrolling, editing or layout.

GridIndex tracks one axis of the grid. Field i is the keyboard cursor cell, with -1 meaning none. Field e holds the header items and g the marker space before text. Field h is the embedded scroll bar. Method b() returns the scroll position that one index moves, and c() clamps First into range and syncs the scroll bar. The grid class also has its own private c(), which only sets layoutDirty. In this file, ApplyLayout and LoadState call it, the constructor resets the cursors with i, UpdateScrollPosition divides by b(), and the keyboard scroll path calls c() on both indices.

There is no bug here, only unreadable names. The two unrelated methods called c() make it worse, because bodyTarget.c() and a bare c() do completely different things. I am renaming by meaning: CursorIndex, HeaderItems, MarkerSpace, ScrollBar, ScrollStep, ClampFirst and InvalidateLayout, plus EnsureLayout for the layout method a. I prefer this to adding comments at each call site, because the doc comments already exist and the callers still read poorly.

Every reference has to move together, because these are internal fields and partial-class members. That covers the input handling, the edit and commit code, the mouse hit-testing that writes out into CursorIndex, and InvertHeaders, along with any other partial files I have not checked yet. A stale comment in the mouse code still mentions bodyTarget.h, which is probably worth updating too. The -1 sentinel and the clamp arithmetic stay exactly as they are. A test should pin scroll position against First after clamping, Escape resetting both cursors to -1, and the transposed headers staying unchanged.